The deduction payroll category test that checks references survive a save, and that removing the deduction takes it off a wage's exemptions, builds an unrealistic deduction. Its calculation basis points at a made-up wages group id, 4242. It has no account and no limit category. Once deduction categories are validated on insert, as they are meant to be, that deduction will probably be refused. The test should instead use a real wages group and a valid liability account. It should also show that the limit category reference is kept, not only the calculation basis.

Right now the test creates a DeductionPayrollCategory whose CalculationBasisPayrollCategory is a WagesGroup ref with PayrollCategoryId 4242. No wages group exists with that id. The test leaves AccountId unset and never assigns LimitPayrollCategory, then asserts that the read-back limit is null. That only works while InsertItem accepts the entity without checking it. Deductions, expense categories, exempt maps and employee payroll details lines are now each getting a registered validation manager. The deduction rules probably check that the account is present and that referenced categories exist, so this insert would start failing for reasons that have nothing to do with what the test is about.

I could weaken the rules for tests or catch the validation error, but that would hide real behaviour. I'll give the test honest data instead. I'll insert a WagesGroupPayrollCategory through the company file's HuxleyDataContext unit of work, the same way the sibling tests seed cards, wages and accounts, and use its generated Id. For the account, I'll pick the first non-header liability account from IAccountService. That avoids hard-coding a record id, though it assumes the test company file has one, which is worth confirming. The other tests being touched alongside this one need the same treatment: the employee payroll details test needs a real card and wage, and the superannuation expense test needs real basis and limit refs.

Since the deduction now has to be valid, I'll also set a DeductionLimitPayrollCategoryType.WagesGroup limit on the same group. The assertions should pin down that both the basis and the limit come back with group.Id and that the basis type stays WagesGroup. The rest of the test, about removing the deduction from the wage's exemptions, stays as it is.